The shared WebApiClient has two faults. It builds GET query strings by pasting raw values, so a value containing characters such as "&" or spaces breaks the URL or splits into extra parameters. It also creates an HttpClient and a response for every request and never disposes them, which leaks connections and resources under steady MES traffic. GET query values should reach the server intact, and each request should release what it uses once it finishes. Subclasses such as MesApiClient depend on this behaviour.

Today the GET helper loops over the request dictionary and appends "key=value" with the raw value. The comment inside that loop says so outright: values are not URL-encoded, and a null value gives "a=". Any value carrying "&", "=", "#", spaces or non-ASCII text produces a malformed or misread query. I want to run each value through Uri.EscapeDataString. I also want to keep the null behaviour, so a null value becomes an empty string and still gives "a=". I'm leaving the keys alone because they are fixed identifiers like "pSN". The comment needs rewriting so its example reflects encoding, for instance "x&y" becoming "x%26y".

In both the POST and GET paths, a fresh HttpClient is created per call and neither it nor the HttpResponseMessage is disposed. A single shared client would be the other fix, but it would change how Timeout is set per call and what the class owns. Adding using declarations is the smallest change. The body is read inside the try before the scope ends, so disposal happens only after the content has been consumed, and the existing catch still records exceptions as before.

A test should send a real GET through MesApiClient, resolved from the test server's services, and check that IsSend is true and the response echoes the sent value. Ideally a second case would use a value containing reserved characters and confirm it arrives unchanged.